A test whose list attribute is empty (for example an AssertMessages step with no messages) does not come back as an empty list once the test file has been saved and reopened. The list is written as an empty Value element with nothing inside it, so there is nothing to read it back from. Saving and loading should leave the attribute as an empty list.

When a test type collection has no items, it writes no element, so its attribute ends up as an empty Value element. On the reading side, the attribute reader only builds a value when it finds something inside Value. For an empty Value it leaves the attribute unset instead of creating an empty collection, so the round trip loses the empty list. I will handle this where the reader processes Value. When nothing was read and AttributeValueType is a concrete type that implements ITestTypeCollection, the reader should call SetValue with a new instance made through Activator.CreateInstance. I am limiting this to collection types that are not abstract. An empty Value for a scalar, or for an abstract or interface type, has no sensible default, and Activator would fail on the abstract and interface types.

I could make the writer emit an empty TypeCollection element instead. But the empty Value form already exists in saved files, and the workflow manager's markup probably relies on it, so fixing the reader covers both. For the test I will start from a file with an explicitly empty TypeCollection, deserialize it, serialize it back to the same path, and deserialize again. The single AssertMessagesActionTestAction must then have an empty, non-null MessageList.Value. Assert.Empty would fail on null, which is the exact regression.